The skill window no longer lines up with the game's current equipment, hotkey and skill-target definitions, and with the rest of the skill UI that already uses them. It still asks for the player's equipment set, weapon slot, hotkey type and skill target under older names and values. Assigning skills to hotkeys, auto-filling hotkeys from the equipped weapons, toggling equip-skill replacement and upgrading skills should all work again against the player's actual equipped set. Passive skills must not be placed on a hotkey, and hotkeys written here must be the kind the weapon hotkey bar displays.

Today `SkillWnd` gets the player's equipment set with `GetEqpset((byte)EquipSetType.Common)`. It lists equip slots with names like `LeftHand`, `Helmet` and `Costume`. It tags hotkeys as `DB_HOTKEY_DATA.HOTKEY_TYPE.Magic`, refuses hotkey assignment when the skill target is `MagicTarget.None`, and posts packets through a bare `NetworkTasks.NetworkTask`. The sibling skill UI classes are moving to a different vocabulary. `SkillWeapon` and `SkillObj` read the set through `DB_EQPSET_DATA.ACTUAL_EQPSET`, and `SkillWeapon` looks up the weapon through `EquipSlot.WEAPON` and matches hotkeys on `HOTKEY_TYPE.SKILL`. If this window keeps the old names, it either fails to build or reads and writes a different set than the hotkey bar shows.

The set lookup goes to `DB_EQPSET_DATA.ACTUAL_EQPSET` everywhere: `SendHotkeyStateToServer`, the two refresh paths, hotkey assignment, `DeleteHotKey`, and the automatic skill setup. I am not inventing a new set id. I am using the same constant the other skill views use, so the hotkeys I write are the ones `SkillWeapon.UpdateSkills` reads back through `GetHotkeysInSet(SetId)`. The weapon lookups in the auto-setup change from `LeftHand` to `WEAPON` for both switch keys, which matches how `SkillWeapon` finds the weapon.

The `EquipSlots` table needs care. I keep its length and its order, mapping each old entry onto the new slot at the same position. Some pairings are obvious: `LeftHand` becomes `WEAPON`, `Helmet` becomes `HEAD`, `RightHand` becomes `SHIELD`, and `Cape` becomes `BACK`. Others are less so: `Belt`, `Bracelet`, `Earring`, `Shoulder` and `Wing` land on `SUPP1` through `SUPP5`, and `Gloves` lands on `FACE`. I still need to check wherever `EquipSlots` is indexed, and confirm that whatever layout depends on those positions still means the same slot.

The target check moves from `MagicTarget.None` to `MagicTarget.PASSIVE`. This is a small behavioural point, not just a rename. The guard exists so that skills which cannot be triggered never reach a hotkey, and `SkillObj` already greys out `PASSIVE` skills with the note that stat passives cannot be equipped. Using the same enum member keeps the window's refusal in step with what the icon shows. Other `MagicTarget` names in `SkillInfo` are changing too, so referencing `None` would probably not resolve anyway.

Hotkeys written here become `HOTKEY_TYPE.SKILL`. The duplicate-clearing loop must compare against the same type, otherwise a skill moved to a new index would stay on its old one. The call sites now qualify the network type as `TELRELIN.NetworkTasks.NetworkTask`, so resolution no longer depends on what a bare name happens to find. The `using Serialization;` directive goes, because nothing here needs it once the other changes are in. Other edits, such as removed usings and the anonymous-object log argument in `SkillWeapon`, belong to the neighbouring files, and I won't touch them from here.

A test should pin down four things. First, a skill assigned at an index ends up as a `SKILL` hotkey with `lId` equal to the skill's `uGroup`. Second, the same group at another index in that set is cleared. Third, a `PASSIVE` skill is refused. Fourth, the set modified by assignment is the same one `SkillWeapon` reads for display. A second check should confirm that the auto-setup reads the weapon from `WEAPON` for both switch keys. A third should confirm that the `C2M_SetHotkey` packet carries both set lists taken from the actual equipment set.